In a new game, a population is supposed to grow on a luxury resource picked from its growth-boost options. Today the galaxy's planets carry no resource deposits, and luxury resources may not load as their own kind. So a population's chosen luxury can be one the galaxy never holds. We want every population's luxury to be one of its options and to exist somewhere in the galaxy.

Right now the launcher loads Resources.xml as plain ResourceDefinition entries, with no luxury subtype. The galaxy builder gives each star system its planets and their descriptors but never places a resource deposit. Probably this means IsLuxuryExistent never finds a luxury, and GetPopulationLuxury has nothing real to pick from. I will register LuxuryResourceDefinition when loading Resources.xml and load ResourceDeposits.xml as its own database. Then the last planet of each star system gets one deposit. The deposits are dealt in turn by the node index modulo the number of deposit definitions, so it comes out the same for every seed. If there are no deposit definitions, nothing is placed. Dealing them in turn, not drawing them from the seeded random, makes sure a galaxy with enough systems holds every definition.

The test starts a Tiny galaxy, since the fewest systems is the hardest case. For each PopulationDefinition it checks two things: the luxury from IPopulationsManagementService is in GrowthBoostLuxuryOptions, and the galaxy holds it.